The hand-edited WinForms layout code for the vehicle import form is cluttered with the empty "// " comment lines the designer puts above and below each section label. They add noise and no information. Other forms in the project are being tidied the same way. This form should keep one plain comment naming each control, with the layout and behaviour unchanged, so the file reads consistently with its neighbours and is easier to scan.

InitializeComponent in frmImport_Vehicles sets up pnlTop, btnOpen, btnImport, dataGridView1, colResult, dlgOpen and the form itself. Each block is introduced by three comment lines: an empty "// ", the control's name, and another empty "// ". The empty pair carries nothing. I am applying the same tidy-up to FrmChooseVehicle and FrmVehicleList, so this form should match them.

I will keep the single named comment above each block and drop only the blank comment lines around it. I won't delete the comments outright, because the names are what let a reader find where each control is configured. I won't reorder or regroup the statements either. That would turn a cosmetic edit into one that is hard to review, and in WinForms the order of Controls.Add and Dock assignments changes the layout. Nothing executable should change. The Click handlers, the Filter string, AutoSize, ForeColor, the ClientSize of 900 by 500, and the order in which dataGridView1 and pnlTop are added all stay as they are.

One edge case: if the Visual Studio designer regenerates this file, it will bring the blank comment lines back. That is acceptable, since the file is probably maintained by hand. In the same pass I am also stripping stray trailing whitespace on blank lines in the test file. No new test is needed, because behaviour does not change. The existing import test, which expects the good rows to be added and the refused ones explained, should still build and pass. That confirms the form wiring is intact.